After an FSM is destroyed with a transition still pending, calling FinishTransition never returns, and calling Dispose twice (or after OnDestroy) throws. Teardown should always be able to finish the pending transition and then dispose any number of times without hanging or throwing.

FinishTransition loops while m_goalState is non-null and calls Update(0f) on each pass. The loop exists because a state entered during the flush can queue another transition through CheckTrans. It assumes every Update consumes the goal. Once the machine is destroyed, Update probably refuses to run and returns false, so m_goalState is never cleared and the loop spins forever. I'll use Update's result and stop the loop when it fails, because the goal can then never be applied. Clearing m_goalState inside the loop instead would hide a transition that was really requested. The loop condition itself stays as it is, so chained transitions still flush.

_Destroy reads m_states.Count directly, so it throws when m_states is already null after OnDestroy or an earlier Dispose. A null guard in front of the count check makes repeated teardown a no-op. The test should request TransTo(2), Destroy, then call FinishTransition, and Dispose twice. It should assert that none of these hang or throw and that GetCurrentState is null.